The commission type names are inconsistent and vague: the terms record talks about "revenue share" and "upfront", while the tier service calls the same flat fee "flat". Give each commission kind one clear name that says how it pays, used the same way everywhere, with no change to the amounts, durations or descriptions it produces.

The terms record branches on the commission type in three places. FirstMonths gives 12 for RevenueShare, null for Upfront, and DurationMonths for anything else. EndsAtUtc skips the end-date calculation for Upfront. Describe renders Upfront as a rupee amount with en-IN grouping followed by "once". Meanwhile PartnerTierService checks CommissionType.Flat for what is probably the same flat fee, so one idea carries two names. I am renaming the members by meaning: the twelve-month percentage becomes PercentFirstYear, the one-off fee becomes FlatPerActivation, and the recurring percentage is PercentRecurring. Each branch keeps its logic and only points at the new name. I am not keeping the old names as aliases, because that would leave the ambiguity in place. The underlying numeric values probably need a look if they are persisted.

The tier service's flat check has to move to FlatPerActivation in the same change. Tests should pin down the behaviour that must not move. A first-year plan has FirstMonths of 12 and ends 18 months after the start when the follow-on stage lasts 6 months. A recurring plan with no duration has null FirstMonths and no end date. A flat plan has null FirstMonths, a null end date, and describes 150000 as "₹1,50,000 once". Tier adjustment should also leave flat rates untouched.